The settings page freezes whenever the system status is refreshed and the WFM host is slow or silent. The page stays unresponsive until the host finally answers. The status check should run without locking up the page, so users can keep interacting while it waits. The existing connected and offline status reporting must keep working.

UpdateSystemStatus runs WFMHostReachable inside Task.Run and then calls .Wait() on it. That blocks the UI thread, and the comment in that branch says as much: the page is frozen for as long as the host takes to answer. The fix is to make UpdateSystemStatus async void and await WFMHostReachable directly, so the rest of the method continues after the check. I'm keeping async void because it is probably called from event-style entry points. The existing try block should still catch failures from the awaited call. The catch is that the status label no longer changes synchronously when the row is selected.

The settings test has to change for that reason. Its immediate Assert.Equal checks on txtTraingMode become WaitFor polls for the connected and offline texts. I'll also add a case that pins down the freeze. It starts a TcpListener on loopback that accepts nothing and points Session.User.CustomerURL1 at it. It then selects the status row and asserts that SelectRow returns in under 5000 ms. The listener is stopped after that assertion.